Our SPF check gives wrong answers for several ordinary records. A lookup of a host that does not resolve throws out of the evaluation instead of simply not matching. Macros in the standard %{...} form are never expanded. Trailing transformer digits are ignored. Truncation keeps the wrong labels. IPv6 MX addresses are tested with the IPv4 prefix length. A ptr target matches any host name that merely ends with the same characters. In at least one branch the mechanism's qualifier is not applied. Records should be evaluated as the SPF rules describe, so mail is not wrongly passed or rejected.

In the mechanism evaluation there is a branch that sets match to true but leaves result at SpfResult.Pass. It never turns the qualifier prefix into a result. A mechanism written with "-" or "~" that matches there probably reports pass instead of fail or softfail. I will convert it with MakeResult(prefix) when the result is still Pass. I will not touch a result that some other step has already set to something else.

The a, mx and ptr helpers call Dns.GetHostEntry directly. That call throws a SocketException when a name or address has no entry, which is normal in SPF: a record can name a host that no longer exists. I will catch SocketException at each call site, not around the whole evaluation. For the a mechanism and the ptr check a failed lookup means "no match", so they return false. For mx, one dead exchanger must not hide the others, so the loop continues to the next one. Other exception types still propagate. Whether they should count as a temperror is a separate question that still needs a look.

In the mx check every exchanger address is tested as address + "/" + cidrLength. That prefix length is meant for IPv4. Applied to an IPv6 address it gives a very wide or meaningless range. I will use 128 for InterNetworkV6 addresses, so each one matches exactly, and keep cidrLength for IPv4. Properly parsing a separate ip6 prefix length is larger work and not needed to stop the wrong matches.

The ptr comparison trims characters off the front of resolvedDomain and then compares it case-insensitively with targetName. That is a plain string suffix test, so a target of "example.com" also matches a host name like "badexample.com". I will keep the comparison and also require that either HostName and targetName are the same length, or the character in HostName just before the matched suffix is '.'. The && short-circuits, so the index is only computed once the equal-suffix test has passed. That implies HostName is at least as long as targetName.

Macro expansion looks for "{%", but SPF macros start with "%{". That token is the fix there. The transformer parser indexes innards[parsePos-1], so parsePos is 1-based. Its loops use "< innards.Length" and so never look at the final character, which drops a trailing digit like the 2 in "d2". Changing both bounds to "<=" keeps the index in range. I still need to check that code after the loops reading innards[parsePos-1] is guarded the same way. Truncation is also backwards: it starts at components.Length - 1 - digit and walks down toward zero. It should keep the rightmost digit labels in their original order. I will iterate z from components.Length - digit up to the last index, and add a dot after every label except the last. With digit capped at components.Length, the start index never goes negative. I need to confirm how a digit of zero reaches this function, since the new loop would then return an empty string.

Tests should cover these cases. A "-a" or "-mx" style mechanism that matches should yield fail. A record whose a or mx host does not exist should give no match, without an exception. An IPv6 MX address should match only the exact client address. A ptr host "badexample.com" should not match target "example.com", while "mail.example.com" and "example.com" itself should. "%{d}" should expand. "%{d2}" on "a.b.example.com" should give "example.com", and "%{ir}" should still reverse correctly.